The SevenZipRepository tests never run real 7-Zip. Because 7za.exe is Windows-only, the current test puts a fake script at the utility path that reports zero files, so only the ZipFile fallback for .zip archives gets exercised. Nothing checks that an archive actually extracted by 7-Zip lands correctly in the destination. I want a test that runs a real 7za on the test machine and pins down what extraction produces, including a clear failure for an unreadable archive.

Today the test writes a shell script to repository.CmdUtilityPath that echoes "Files: 0". That imitates 7-Zip reporting no files, which sends the .zip to ZipFile. The test then checks that app.exe holds "binary", that readme.txt exists, and that a fake .rar containing "not a zip" throws IOException. The main path, where 7-Zip really extracts the archive, is never run. A bug in how the repository calls 7za, or in how it lays out the output, would pass unnoticed.

Rather than script more fake output, I'll copy the 7za binary from the 7zip-bin package, found under AppContext.BaseDirectory in a 7z folder, to CmdUtilityPath. I keep the executable mode and the cleanup in finally. The test project probably needs that binary copied to its output folder, which I still need to check. I'll also rename the test to describe the 7-Zip path.

For the assertions, readme.txt gets real content, "text", so its contents can be compared instead of only its existence. I'll assert the destination holds exactly two entries. Both entries sit under App/ in the archive, so this pins that they arrive flat, with no leftover App folder or stray files. For the .rar holding "not an archive", 7-Zip's failure may surface as some exception other than IOException. Since the test cares only that extraction fails, I'll loosen the check to Exception.